Saved progress can get mixed up between levels. Level 1 scene 12 and level 11 scene 2 end up sharing the same stored row, so saving one overwrites the other. Each level and scene pair needs its own stored entries. Two different save names that happen to hold the same value must also each keep that value.

SQLManager builds every row key as "L" + level + scene + key + index, with nothing between level and scene. So level 1 scene 12 and level 11 scene 2 both produce "L112…" and overwrite each other. SaveDataByKey, GetDataByKey and the hand-built AllCanOpenName, AllDontCanOpenName and AllShowOBJName setters all build the key the same way. I am putting an underscore between level and scene, giving "L2_3_OverGuiZi0", and changing every one of those builders together so that readers and writers still agree. I also need to update the comment that documents the key format. Keys saved under the old format probably no longer match after this, so how existing saves are handled still needs a look.

In the save test, the expected file entry becomes "L2_1_OverGuiZi3|1". The test must also show that after DeleAllData(2) that entry is gone. The test should save a value for level 1 scene 12 and for level 11 scene 2, then check that the first still reads 1. Separately, I want to pin down that SQLiteTT keeps two names that store an identical value, so that "a" still reads "same" after "b" is written with it. The store may currently treat an equal value as the same row, and that needs checking.